The summary and inline comment of OutboxOrderPanel say the order can be sent, and the send button shown, only while it is "Prepared". The code actually checks for the Active state. The wording should match the real state name, so readers aren't misled about when sending is allowed.

The panel shows a queued order read-only and lets the user send it under one condition. The code sets m_aSendToolbarComponent's Enabled and Visible from aOutboxOrder.State == OutboxOrderState.Active. Both the class summary and the comment above that assignment still describe the condition as the order being "Prepared". That is probably an older name for the state. It no longer matches the enum value the code tests, so anyone reading only the comments would get the rule wrong.

Behaviour stays exactly as it is: the comparison against OutboxOrderState.Active is the intended rule, so I only reword the two comments to say "Active". I am not renaming the enum to fit the comments, because that would touch every caller for no gain. No tests are needed for a comment-only change. Other references to "Prepared" elsewhere in the project may still need checking, but nothing in this file depends on it.